The tabular control's sort menu can't reliably show its tick image. The bare `Resources` name is ambiguous here: it can resolve to a different type than the project's image resources, which breaks the build or picks up the wrong member. The Ascending/Descending tick should come from the project's own image resources, as in the other controls.

When `_hier` is non-null, the code sets `tabularSortAscendingButton.Image` and `tabularSortDescendingButton.Image` to `Resources.MenuItemTick` if `SortOrder` matches the button, and to null otherwise. The problem is the unqualified name `Resources`. In this codebase it probably also names another type or namespace; elsewhere I see `Resources.TextResources`. So `Resources.MenuItemTick` may not bind to the generated image resource class. I'll qualify it as `Properties.Resources.MenuItemTick`. That is narrower than adding a using alias or renaming the other type. It matches what the move/size menu item, delete buttons and message box icons are getting. The conditions and the null fallback stay exactly as they are.

Some sibling files still use bare `Resources` for `reorder_24`, `Cube` and `PowerOlap`. Whether those need the same qualification still needs a look. A test should confirm two things. The button whose order matches `SortOrder` gets the tick. The other button gets null.